When the test run finishes, the relay process started for the tests is not reliably killed and can keep running after the run ends. The relay should be shut down when the test run is over, so that no stray process lingers between runs.

The static constructor sets up the run's environment, including the XDG_CONFIG_HOME and XDG_DATA_HOME folders. It also hooks AppDomain.CurrentDomain.ProcessExit to kill the relay process if one was started, swallowing any error. The trouble is that xunit runs the tests in an AppDomain of their own. The runner host process can outlive that domain, so ProcessExit may come late or never reach this handler, and the relay stays alive. The end of the run here is the unload of the test domain, so DomainUnload is the event to hook. I'll keep the null check and the catch-all try, because the relay may never have started or may already be dead.

Other ways to clean up, such as a collection fixture with Dispose, would mean touching test classes elsewhere. Switching the event is the smallest fix. I'll add a comment saying why DomainUnload is used. A check should confirm that no relay process is left once a test run ends.